When a game script throws inside a pointer handler during a simulated tap or drag, the exception escapes the player's input dispatch and play breaks off. The engine would only log such an error and go on. The player should do the same: record the error, still deliver the event to the remaining handlers, and keep running frames.

Today Down, Move and Up build or update the PointerEventData and the touch state. Each then loops over Handlers<IPointerDownHandler>, IDragHandler or IPointerUpHandler and calls each handler directly. If one handler throws, for example a KeyNotFoundException from an achievement lookup for a category that has none, the exception leaves the loop. Later handlers never see the event. In Up it also skips pointers.Remove(id), so a stale pointer stays behind, and it reaches whatever runs the command, which the engine itself would never let happen. I want each handler call to be isolated. Host.Safe already exists for this, probably logging into Host.Errors. Wrapping each call in it keeps the loop and the pointer cleanup going. Catching around the whole loop would still drop the handlers that come after the one that fails.

A test should set up a picture with one sequin left in category 9 and tap that sequin. It should then assert that Host.Errors has an entry starting with "KeyNotFoundException", that the sequin is marked success, and that a later "frames 1" still executes.